In DamageDetector, the damage calculations in HitBlast and the radius-hit path cast thePower.magnitude to float. In Unity, Vector3.magnitude is already a float, so the cast is redundant noise. Remove it so the damage math reads cleanly, without changing behaviour.

Both HitBlast and the radius branch compute damage by subtracting a defence value from thePower.magnitude. The blast path subtracts itsBlastDefenceB and the radius path subtracts itsRadiusDefenceB. Each wraps the magnitude in an explicit (float) cast. Since thePower is a Vector3, its magnitude is already a float, so the cast converts nothing. It only hints at a type mismatch that doesn't exist and adds clutter. Dropping it leaves the arithmetic identical. The result still lands in a float, and the later 0f < theDamage checks and the theGranuleCount handling behave exactly as before.

I'm only cleaning up these two sites, not rewriting the defence logic. The same cast pattern probably appears in other damage-handling code, and it's worth checking there too. No new behaviour needs testing. An existing test that hits HitBlast and the radius path with a known power and defence should still produce the same damage, including the case where damage is zero or negative and no hit applies.